The TLS record analyzer misreads two kinds of handshake. When the server echoes the client's non-empty session ID, the handshake is a resumption, but nothing marks it as resumed. And after a TLS 1.3 HelloRetryRequest, the client's encrypted Finished is reported as its first application data, so timings are off. Both should be reported correctly.

Right now, after parsing both hellos, the analyzer never compares session IDs, so `serverHello.Resumed` stays unset even when the server echoes the client's ID. I'll set it when both hellos exist, the server's SessionId is non-empty, and it matches the client's byte for byte. The length check matters: an empty server ID matching an empty client ID is not a resumption. One limit is that TLS 1.3 middlebox compatibility also echoes the legacy session ID, so this flag probably over-reports for 1.3. I need to check how `Resumed` is consumed.

The second bug is the TLS 1.3 branch. It is skipped when `HelloRetryRequest` is true, on the reasoning that record positions shift. That reasoning is wrong. The second ClientHello is a handshake record, not application data, so `clientApp` still starts with the encrypted Finished. I'll drop the HRR exclusion and always skip the first app-data record for TLS 1.3. The comment should say why.

Tests should cover four cases: a matching non-empty session ID marks the handshake resumed, a fresh ID does not, an empty ID does not, and an HRR flow picks the second app-data record.